When a banner is opened, or an interstitial is shown, the controller requests a replacement ad but never releases the old one. The old ad objects keep piling up as leaked native ads. They should be released before the new ad is requested, so memory and ad resources don't grow over a play session.

Right now, when the OnAdOpening handler sets isBannerAdOpened, the main-thread check calls RequestBanner() and resets the flag. It never touches the existing `banner`. Likewise, after `interstitial.Show()` the code immediately calls RequestInterstitial() and sets interstitialLimit to 5. The request methods probably assign a new object to the same field. If so, the previous BannerView or InterstitialAd is simply dropped without being destroyed, and the native ad behind it probably stays alive. I'll call Destroy() on the old instance just before each re-request, so it happens at the one spot where the old object is being replaced.

Destroying right after Show() on the interstitial is a concern. I need to check that the SDK doesn't tear down an interstitial that is already on screen. If it does, destruction should move to the close event instead. I also need to confirm that RequestBanner/RequestInterstitial don't already destroy the old ad, which would make this a double Destroy. A test should check that each replacement destroys exactly one previous instance.